The shared enumerations used by the test cases now follow a single naming style. Examples are the test result values, phase types, message types, debug levels and coil types. The FOD sequence test case in the Qi v1.3 test set still refers to the old member names, so it no longer builds against the shared model. It needs to use the current names so the project compiles again. Its behaviour must not change: the same phases and FOD packets are found, the same sub-results are added, and the same descriptions are reported for every outcome.

This test case picks a negotiation phase that contains three FOD packets decoded with FOD_Parm1. It then looks up the first, second and third FOD messages in that phase. It checks that the three packets form a sequence across the full message log, and it checks for a response to FOD/2 and to FOD/3. Each failure path marks its sub-result as not applicable, sets a description and adds it to qITest. An exception is only logged through WriteToDebugLogger at error level, and the method returns blnRetValue. AddStatusMsgs builds three StatusMessageElement entries, for FOD packets 1, 2 and 3, so the operator is prompted while capture runs.

The problem is purely one of naming. The file uses TestResult.NOT_APPLICABLE, Phase_Type.Negotiation, MsgType.FOD and DebugModeType.Error. The sibling test cases are moving to TestResult.NA, PASS, FAIL and TEST_ERROR, to Phase_Type.Power_Transfer_Phase, and to MsgType.FODStatus. Another test case already compares against TestResult.NA. That makes NA the not-applicable value in the current model; TestCaseNotApplicable is also being mapped to NA elsewhere. So in this file, NOT_APPLICABLE becomes NA, Negotiation becomes Negotiation_Phase, FOD becomes FODStatus, and Error becomes ERROR. The MsgDecodedEnum members FOD_Parm1 and Parm_Free_2 keep their names, so those arguments stay as they are.

I want a strict one-to-one rename with no logic edits. The nesting has quirks, but I leave them alone in this change. A missing third FOD adds only result3. A missing second FOD adds only result2. A broken sequence is marked not applicable while the response checks still run. Mixing behaviour changes into a rename would make it hard to tell whether a different verdict comes from the new names or from new logic. I also prefer moving to the canonical names over keeping the old names as aliases in the enums, because the surrounding files are already being switched.

The edge case I have to be careful with is making sure each new name means the same thing as the old one. FODStatus must be the same packet kind that FOD was, or the phase search, the three message lookups and the sequence list built for GetQImsgSequencefromList would quietly stop matching. Every not-applicable outcome would then come out as NA for the wrong reason. The same goes for Negotiation_Phase: it must be the plain negotiation phase and not something like Negotiation_FullConfig, which is a separate member used elsewhere. If these are not one-to-one, the numeric values may differ, which would matter for anything that persists or compares them. That still needs a look in the enum definitions.

Beyond this file, every other test case that uses these members has to move in the same step, or the build stays broken. Any report, export or UI code that prints the enum names as text will now show NA or ERROR instead of the old spellings. That output code probably needs checking, especially where saved results or result files from earlier runs are read back by name.

For tests, the first thing is that the project builds. After that, I would replay a capture with a complete FOD/rf, FOD/2, FOD/3 sequence and confirm that the same phase is selected and the same sub-results are added with the same descriptions. A capture missing the third FOD should add only result3 as NA, with the "Tester unable to send FOD/3 packet" description. A capture with no suitable negotiation phase should add only result1 as NA. The status prompts from AddStatusMsgs should still fire for all three packets.